When a player taps Create in the play-with-friends menu without enough coins for the chosen stake, the analytics logging reads room data that is set only when the balance check passes. So it reports a stale stake from earlier, or fails outright. The event should always carry the stake actually chosen, and the not-enough-coins page should appear with no room made.

The create handler builds a dictionary for the "action.pwif.createroom" Swrve event. Its "tier4" value is GameSettings.bidRoomData.RoomBidAmount. By the existing comment, bidRoomData is assigned only on the branch where the balance check passes. On the insufficient branch, the field still holds whatever an earlier room stored, or nothing at all. That makes the reported stake wrong, or the logging fails before the not-enough-coins flow completes. Rather than move the bidRoomData assignment above the check, which would change shared game state even though no room is created, I look up the room data for this.amount through DataManager.GetRoomData. That reads the selected stake without side effects.

A test should start fresh and reach the menu. It should press minus once so the stake is the highest (1000, per the test plan) and call OnCreateClick with too few coins. It should then assert that NOT_SUFFICIENT_COIN_Page is active, the FSM is still in CPlayWithFriendMenuState, and PhotonNetwork.room is null.